In the circle generator, the local copy of the circle's radius is named `size`. This suggests a diameter or bounding extent, not a radius. Anyone reading the vertex math could misjudge how large the circle will be. The name should say what the value is, with geometry output unchanged.

In `GetCircle`, the field `m_Radius` is copied into a local `Vector2` called `size`. The loop then computes each vertex as `Mathf.Cos(angle) * size.x` and `Mathf.Sin(angle) * size.y`, plus `offset` taken from `m_Center`. The math correctly treats the value as per-axis radii, so points lie at most `radius.x` from the center along x and `radius.y` along z. The name `size` hints at a full width, though. A reader might think the circle spans `size` and try to halve it, or assume a bug that isn't there. Renaming the local to `radius` matches the field it comes from and the way it is used.

This is a pure rename inside one method. I rename the declaration and both uses in the x and z computations. The local is not visible outside `GetCircle`, so nothing else needs to change. Behavior stays identical: the vertex count, angles and offset are untouched. A test could confirm that vertices for a given `m_Radius` and `m_Center` match the previous output exactly.